The settings-and-log test asserts that LogHelper.Error writes through log4net once LogConfig.ini says islog=true. LogHelper reads that file only once, the first time the program uses it. If an earlier test touched LogHelper first, the flag is stale, so the test passes or fails depending on test order. It should pass reliably whatever ran before.

The test relies on TestBackEnd having written LogConfig.ini with islog=true. It then configures log4net with a MemoryAppender and calls LogHelper.Error. LogHelper reads the ini in its static initialization, once per process. Any test that runs earlier and calls LogHelper, probably one of the back-end or settings tests, freezes whatever the file said at that moment. After that, Error may quietly skip logging and the appender receives nothing. The fix is to make LogHelper read the file again at the point where the test needs it. I can rerun its type initializer through reflection with typeof(LogHelper).TypeInitializer.Invoke(null, null) after asserting TestBackEnd.Server is set, so the file exists, and before configuring the appender.

The other options look worse. I could add a reload method to LogHelper, but that changes production code only for a test. I could force the test to run first, but xUnit gives no dependable way to order tests. Rerunning the initializer reassigns only the static fields it sets, so anything else LogHelper caches there is set afresh as well, which is acceptable here. The comment should explain why the call is there. The test still pins down that the appender receives the "error " message.